The internal upper-flags setter on this drawing object can never clear upper-nibble bits. It only ORs the new value into the existing upper nibble, and a value with low bits set also corrupts the lower flags. Setting the upper flags should replace the upper four bits with the new ones and leave the lower four bits untouched.

Right now SetUpperFlags masks flags with 240, which keeps the upper nibble and clears the lower one. It then ORs in the whole of value. That is backwards on both counts. Upper bits that were already set can never be removed, so 0x35 with 0x02 gives 0x32. The lower-nibble flags are lost, and any low bits in value leak into them. A caller that wants to change the upper flags gets an accumulation plus a trashed lower nibble.

I'm flipping the mask to 15 so the lower nibble survives. I'm also ANDing value with 240 before ORing, so only its upper nibble lands. Masking value is better than trusting callers to pass clean upper-nibble bytes, and callers of this internal setter probably still deserve a quick look in case any relied on the old behaviour. I'll update the comment with the new example. Tests should pin 0x35 with 0x20 giving 0x25, that a value with lower bits set (say 0x2F) still leaves the lower nibble alone, and that 0x00 clears the upper nibble entirely.